The presence-type check in the information panel doesn't compile. It still refers to PresenceType.Sickness and PresenceType.Unpaid, and the enum now calls those members Sick and NotPaidVacation. The check should compile against the current enum and keep treating sick leave and unpaid vacation the same way it does today.

The condition tests selectedPresenceTimeBooking.PresenceType against a list of Database.Enums.PresenceType members: AfternoonSupport, MorningSupport, Work, Sickness, Vacation, Unpaid, DoctorialCertificate, SpecialLeave, and others above them. The enum's members have been renamed. Elsewhere, WorkTime becomes Work, TaskStateType.Initial becomes Open and UserRole.Admin becomes Administrator. So Sickness and Unpaid no longer resolve. I read Sick and NotPaidVacation as the same concepts under their new names, so I am changing only the member names and leaving the structure of the condition alone. I am not adding an alias or remapping anything.

The list has to name the same set of kinds as before. Otherwise a booking would move between the listed and unlisted branches. I still need to check that Sick and NotPaidVacation really carry the meaning the old names had, and probably the same underlying values too, because stored bookings depend on those values. I should also search for any other leftover uses of the old member names. A test should pin that Sick and NotPaidVacation bookings take the same branch as Vacation.